Activating the GNSS service can hang forever. If the status program starts but never writes its server location to the registry, or never becomes reachable, Activate keeps waiting and never returns, so the calling application freezes and ActivationFailed is never raised. Activation should instead give up after a bounded wait of about 30 seconds at the default polling interval, report failure through the usual ActivationFailed event, and return to the caller.

Today InternalLocator.Locate starts the status program and then polls _registryAccessor.GetServerUri every _sleepTime milliseconds with no upper bound. After a location appears, it spins on IsServerActive, also with no bound. Either loop can run forever, and Activate, which calls Locate on the caller's thread, blocks with it. The comment in Activate even says so. I want one deadline that covers both waits. I'll set it once before the registry poll, as _sleepTime times a fixed count of intervals (120, which gives 30 s at the factory's 250 ms). Both loops will check it. Using a wall-clock deadline rather than counting iterations matters because the IsServerActive loop doesn't sleep, so an iteration count there means nothing. Scaling by _sleepTime lets a test with a small sleep time finish quickly.

When the deadline passes I'll set ServerLocation to null and return. A null location should then be reported as ServerLost and so as ActivationFailed, but I still need to confirm that path in the activator. If the registry poll times out with no location, control falls into the second loop, which should see the deadline already passed and bail out. The comments in Activate and around the poll need updating. The test should use a process handler that never registers and a 10 ms sleep time. It should assert that Activate returns within a few seconds, that ActivationFailed fires, and that Activated does not.